When pushing employee fingerprint templates to a time clock, the terminal is disabled before the read and write work starts. If anything in that work throws, the code meant to enable it again never runs, and the terminal stays locked so staff cannot clock in. In the multi-device path the connection is also left open. The terminal should always be re-enabled, and in the multi-device path disconnected, however the sync ends.

Both branches disable the device with Device.EnableDevice(device_id, false). They then read all user IDs and templates, loop over the employee rows, call RefreshData, and finally call EnableDevice(device_id, true). The existing comment already says the device must be re-enabled afterwards or the terminal stays unusable, but that holds only when nothing throws in between. An exception from the SDK calls or from the DataRow handling in the loop skips the re-enable. In the per-device branch, which runs after ConnectToDevice succeeds, it also skips DisConnectToDevice, so the connection is probably left dangling too.

I'll wrap the work in try/finally and keep the body as it is. In the first branch the try starts after the disable call. In the connected branch it also takes in the disable call, which makes no difference, because enabling a device that was never disabled is harmless. RefreshData stays inside the try so it still runs before the re-enable on the normal path. The finally holds the enable call, plus DisConnectToDevice in the second branch. I'm not adding a catch, because the exception should still reach callers. The bool results of these calls keep being ignored, as they are now. A test should make ReadAllUserID or a call inside the loop throw, then check that EnableDevice(device_id, true) is still called and, in the multi-device path, that DisConnectToDevice is called, while the exception still reaches the caller.